Animations added at runtime through the sequence animator's add method cannot be played by name afterwards; they seem to be missing from the name lookup. Frame timing also looks off right after an animation ends or switches. Runtime-added animations should play by name, and frame pacing should stay steady.

The add method builds the animation entry, fills its sprites and appends it to `animations`, but never records its name in `dictName2Index`. Any name-based lookup that goes through that dictionary therefore cannot find animations registered this way. I'll set `dictName2Index[name]` to the new entry's position, `animations.Count - 1`, right after the append. Reusing a name overwrites the mapping so it points at the newest entry, which seems reasonable. A test should add an animation at runtime and play it by name.

In the update, `timeCount -= chgSpriteInterval` runs only at the end of the frame-change block, after the loop and non-loop branches. If one of those branches resets `timeCount`, probably when it stops or starts another animation (I still need to check those paths), the later subtraction pushes the counter negative and delays the next frame. Subtracting first, right after the `timeCount >= chgSpriteInterval` check, still carries leftover time forward as the comment intends, and a reset inside a branch then sticks. A test should confirm that a new animation's first frame change comes after one interval.